The status bar's "selected:total" counter is wrong when a filter is active. It is computed from the selection's index in the visible list, so the same entry shows different numbers under different filters. It should always show the entry's own number in the full loaded log.

Today `currentSelVal` is `totalCount - _selectedLogIndex`, where `totalCount` is `LogLoader.LoadedEntries.Count`. `_selectedLogIndex` is probably the row index in the displayed, possibly filtered list. That mixes two frames of reference. With a filter on, the index belongs to a shorter list but is subtracted from the full count, so the number neither matches the entry's position in the loaded log nor stays stable as the filter changes. With no filter the two lists probably coincide, which is why this went unnoticed.

I still use `_selectedLogIndex != -1` to decide whether anything is selected. For the number itself I look up `_selectedEntry` in `LogLoader.LoadedEntries` with `IndexOf`, so it is bottom-up against the same full count. I'm not remapping the filtered index through the filter, because the entry reference already identifies the row directly. The cost is a linear search every draw. That is probably acceptable, but it is worth a look for very large logs.

One edge case needs care. If `_selectedEntry` is null or missing from the loaded list while the index is set, `IndexOf` returns -1 and the display becomes `totalCount + 1`. I need to confirm that `_selectedEntry` always stays in sync with `_selectedLogIndex`. A test should select the newest entry under a filter and expect 200:200 with 200 entries, confirm that the number is unchanged when the filter changes, and confirm that no selection shows 0.